The CEF initialization code in the GaldaBex launcher holds the Pepper Flash plugin path in a misspelled local variable, `pepflashllPath`, which is missing the "D" of "Dll". The misspelling makes the code harder to read and search. The name should read correctly, and the plugin path and browser behaviour must stay exactly as they are.

In the Init routine, `pepflashllPath` is built from the entry assembly's directory plus "\\pepflashplayer.dll". It is used once, as the value of the "ppapi-flash-path" command-line argument on `CefSettings`. The name is a typo, and the fix is to rename it to `pepflashDllPath` at both the declaration and that single use. The rename is local to the method, so nothing outside it depends on the name. The string concatenation and the argument key stay untouched, so the path Chromium receives is the same.

The same cleanup is going into the launcher form. There, `InitBroswer` becomes `InitBrowser` and `countActivativedGamingWindow` becomes `countActivatedGamingWindow`, with all their call sites updated. I should probably search the project for any remaining references to the old names so the build still compiles. No test is needed beyond building and confirming that Flash content still loads, since nothing changes at runtime.